Chat tests leave the chat client's windows and its "Chat Client" message boxes open after they finish. Some tests clean up nothing, and one closes only its own window. The leftover UI threads outlive the test and can keep the run from ending cleanly. Every chat test should close what it opened.

In its finally block, the first test here aborts the channels and clears the ambient transaction, but it never closes the ChatView that the clients opened. The Greta test does close windows, but only ChatViews titled "Chat - Greta Twice", and it disposes each one on its own thread through Invoke. Neither test touches the message boxes titled "Chat Client" that the chat raises. Those forms keep their threads alive past the end of the run. Patching each test with its own title filter doesn't scale, so I'm putting one CloseChatWindows helper in the shared test helpers and calling it from every finally block.

The helper disposes ChatViews and calls Close on forms titled "Chat Client". I think a message box should be closed rather than disposed, so the modal call can return. The helper snapshots OpenForms with ToArray before it closes anything, so it never iterates a collection that is changing under it. In the other file, the test where Anna enters twice should assert that the box actually appears before cleanup, so the helper really has something to close.